When the policyholder is also the insured, submitting the SPAJ skips the beneficiary (penerima manfaat) checks entirely. Beneficiary shares that total more than 100% are also accepted, for example 60 and 50. Beneficiaries should be checked in both cases, and the shares must add up to exactly 100%. Otherwise incomplete or over-allocated forms reach the server.

In the submit validation, the beneficiary region sits inside the `if (!App.CurrentTableDaftar.POLISSAMADENGANTERTANGGUNG)` block. It hangs as the final `else` of the insured-profile chain. So beneficiaries are only examined when the insured is a different person and every insured check has passed. When POLISSAMADENGANTERTANGGUNG is true, they are never looked at. Separately, the total check is `totalBagian < 100`, so 110 slips through. I'll close the insured block before the beneficiary region and guard that region with its own `if (isValid)`. It then runs in both cases, but only after the earlier checks pass, and the insured checks keep their current form. I'll tighten the comparison to `!= 100` and keep the same alert text. The lookup key stays PIN_LOGIN in additional-SPAJ mode and NOSPAJ otherwise. The comment at the top of the block needs rewording.

A test should use a policyholder who is the insured and set a single share of 60. Submit should show "Total Besar Bagian (%) semua penerima manfaat masih belum 100%". Then add a second beneficiary at 50. Submit should be refused again with the same alert, and nothing should reach the server's submissions.